Callers that apply a job advance to an invoice have no way to work out how much that amount actually takes off the invoice once the advance's VAT share is counted. The result has to match what the advance picker took, or the invoice balance and the release check drift.

Today JobAdvancePicker.Pick decides how much net of each advance to apply, and the invoice reduction includes a rounded VAT slice proportional to that net. Nothing outside Pick exposes that rule. Code that needs the invoice effect of a given net amount, such as the job convert path or the release verdict, would have to redo the arithmetic and could round differently. So I am adding a static KnockOff that takes the candidate and a net amount. It computes the advance's VAT as Gross minus NetPosted and returns the net plus the rounded slice at NetApplied plus net, less the rounded slice at NetApplied. This is the same incremental difference Pick uses, so earlier partial applications do not double-count rounding.

When NetPosted is zero or less I return the net alone to avoid dividing by zero. The decimal places default to 2, which matches Pick's use of MoneyMath.Round, but that still needs checking. A test should pick a 120 gross, 100 net advance with 50 already applied against 36 of invoice room, and assert that KnockOff of the picked amount equals 36.